The password encoder's method is named UriEncoding and takes an argument called input2, yet it does no URI encoding: it returns the Base64 of a SHA-1 hash. Callers reading the name get the wrong idea. The method and its parameter should be named for what they actually do.

Today EnCoder.UriEncoding takes input2, gets its UTF-8 bytes, runs SHA1Managed over them, and returns the 20-byte hash as Base64 text, which is always 28 characters. Nothing here escapes characters for a URI, so the name is simply wrong. Anyone reading the password-change pages would assume the passwords are URL-escaped before sending, not hashed. The leftover input2 also suggests an input1 that does not exist. I rename the method to Sha1Base64 and the parameter to input. The body and output stay exactly the same, so the server still receives the same values.

This is a rename of a public static method, so every call site has to follow. That includes the forced name/password change page and the modify-password page, which both hash the old password, the new one and the confirmation. Other callers in the project probably exist too and still need a search. A test should fix the 28-character result and compare the output for a known string against the SHA-1 Base64 it produced before the rename.